The automation code names Unity types in full (UnityEngine.Component, UnityEngine.GameObject, UnityEngine.Vector3) in some places and by their short names in others. The mix makes the fuel-tending code and its neighbours noisy and inconsistent to read. I want these written the short way throughout, with no change at all to how burners are found, counted or refuelled.

In this file the inRange and toFill lists are typed List<UnityEngine.Component>, and the three foreach loops over burners (the emptiest-first fill pass, the allocation pass and the survey that sets surveyTended) spell out UnityEngine.Component as well. The fuel-burner helpers do the same in Fill and Find, which takes a UnityEngine.GameObject. A machine component has a LeverAxis field of type UnityEngine.Vector3 that defaults to UnityEngine.Vector3.right. Nothing is broken. The long names are just clutter, and they differ from other references that already use the short form. This is purely a naming tidy-up, and the logic in every loop stays as it is.

The short names only resolve if each touched file imports UnityEngine, which it probably already does. I still need to check every file I edit. I also need to check that no other import supplies a type called Component. System.ComponentModel is the obvious one, and if it is imported the bare Component becomes ambiguous and will not compile. Keeping the full names would avoid that risk, but it also keeps the inconsistency, so I would rather confirm the imports. Since behaviour cannot change, the real test is that the project builds cleanly. The existing behaviour, such as a tankless piece reporting a fill of 1 and the Fireplace, CookingStation, Smelter order in Find, should stay pinned exactly as it is now.